The forge tests check too little of what the player sees. In the equipment test, picking a piece and holding on a row opens the item tip, but nothing checks that the piece's benefit appears, either in the equipment dialog or in the tip. In the glory upgrade test, the help popup's title is compared against the raw key help_construction_prestige_title instead of the readable text, and its description is never checked. I want these tests to assert the localized benefit title and value in both places, and the help's real title and description, so a missing benefit or an untranslated help text fails the tests.

The equipment test opens the profile and clicks the armor slot. It then finds the first HeroItemSlot under m_ItemGrid, presses it, and checks that the ItemTipPopup shows equipInfo in the first container's table with the right itemId. After that it releases and waits for the tip to close. The benefit the piece grants is never looked at, even though the dialog lists it in m_BenefitTable and the tip has a benefitContent grid. A broken benefit lookup would still pass.

I'll add two checks. Right after the armor click, I find the first m_BenefitRenderer(Clone) under PlayerEquipmentDlg(Clone)/m_BenefitTable, read its HeroItemBenefitRenderer, and assert that m_Title is "Infantry Health" and that m_Degree contains "+5.00 %". In the tip, while the press is still held, I take the EquipmentBenefitComponent from benefitContent.grid and assert the same two texts through descriptionLabel and valueLabel. For the value I use Contains instead of Equal, because the label probably carries colour markup or other text around the figure. The title can be matched exactly. Both checks assume the first benefit row belongs to the armor the test data gives, so "Infantry Health" at +5.00 % depends on that data staying as it is.

In the glory test, the help title assertion currently equals the localization key. That only shows the key was passed through untranslated. It would fail the day localization works, and it passes while localization is broken. I'll expect "Building Glory" instead, and add a StartsWith "Use glory stones" check on HelpPopup(Clone)/description. I match only the start so the test doesn't break on edits to the rest of the text. I'll update the comment to say the title and description are both checked.

Nothing else in the file needs to change. The order stays the same: the dialog's benefit check sits before the press and the tip's before the release, so the tip is still open when it runs. Whether the strings resolve depends on localization tables that are loaded elsewhere; that still needs a look if the new asserts fail.